The spawner code still has redundant casts left over from older Unity APIs. Each Instantiate call on a GameObject prefab is wrapped in an explicit (GameObject) cast, even though the generic overload already returns the right type. Similar leftovers appear elsewhere in the project. The casts add noise and trigger IDE/analyzer "redundant cast" warnings. The cleanup should remove them so the code reads cleanly, without changing what gets spawned, where it spawns, or how spawn ids are assigned.

In the enemy spawner, three places create objects. These are the soldier loop that uses start_positions_script.array_enemy_pos[start_rand], the humvee spawn at start_pos_script.trasn[humvee_rand_pos], and the heli spawn at heli_start_pos.trasn[ran_heli_start_pos]. Each passes a GameObject prefab to Instantiate and then casts the result back to GameObject. Instantiate is generic over the prefab type, so with a GameObject field the call already returns GameObject and the cast does nothing. Dropping it is purely cosmetic. The position, rotation (Quaternion.identity) and the SendMessage calls that follow stay exactly as they are, as does the index bookkeeping with its wrap-around.

I'm making the same kind of cleanup across related scripts so the project is consistent. That covers the "as GameObject" form in the enemy attack code, the bullet reassignment in dummy_graphics, the casts inside the bullet_manager Instance accessor, and the typeof-based FindObjectOfType lookup in the main menu share handler, which becomes the generic form. For bullet_manager I still need to confirm that the Singleton base types mInstance as the derived type. That is probably the case, and it is the only way the casts there can be removed safely. Behaviour shouldn't move, so the main check is that everything compiles. A quick play check should confirm soldiers, humvees and helis still spawn at their start positions and still receive their spawn ids.